The management-screen test that adds and renames a system method only clears leftover data with a raw SQL call before opening the screen. It never makes sure a user is logged in to the test database. Its outcome therefore depends on whatever ran before it. It should set up its own login like the newer screen tests do.

Right now MethodAddedAndRenamedShowsInTheTreeThatOpenedIt runs a single statement on the UI thread through Ui.Run. That statement deletes the DetailMethod and Method rows for GCode 9101. Then it opens the "مديريت" / "روشهاي سيستم" screen. Nothing in this test establishes the logged-in state against the test database. So the cleanup and the screen probably rely on an earlier test having called TestDb.LoggedIn(). Run alone or in a different order, the test may hit an unprepared connection or session and fail.

The new buy/config test already opens its setup by calling TestDb.LoggedIn() inside the Ui.Run block, before any SQL. I'll follow the same shape here. The single-line lambda becomes a multi-line Sub that logs in first and then runs the same delete. The delete text stays unchanged. What the test should show is that this test passes when run in isolation. Other tests in this class that touch SQLLib probably need the same treatment, and I still have to check them.